The room (heya) sorting command is enabled or disabled according to the wrong state when data is shown and the tree level DATA_KAISO is non-zero. It should be available only while the list itself is in edit mode, entered via 編集, and not otherwise.

Today KickCommandHeyaSorting_CanExecute returns false when isSwitchFalse is set. When data is displayed (DispInfSuchValue is not NO_DATA) and the selected tree node's DATA_KAISO is non-zero, it allows sorting only if vmShiageLandania.FuncModeValue equals G100_FUNC_MODE.EDIT. In every other case it returns true. The trouble is that FuncModeValue is the screen's function mode. The user's edit state for the list, entered with 編集, is probably held in ListMode. So sorting can be enabled or disabled out of step with what the user sees.

The fix is to check ListMode == G100_LIST_MODE.Edit instead, and to update the comment so it says which mode is meant. I keep the isSwitchFalse guard and the NO_DATA and DATA_KAISO 0 paths as they are. I still need to confirm that the command's CanExecute is re-queried whenever ListMode changes. A test should check that with data shown and DATA_KAISO non-zero, sorting is enabled only while ListMode is Edit, whatever FuncModeValue is.